When the main menu opens, its buttons (add user, edit user, add media, edit media, check in, check out) do not reliably come up at the size they were laid out with. The load handler keeps re-applying the form's scaling setup for every button it adds, and the buttons end up stretched or shrunk depending on how that setup interacts with the font. The menu buttons should appear at their intended size every time the form is shown. The comment above the handler should also describe what the repeated settings actually do.

MainForm_Load builds the menu one button at a time. Each block sets the button's properties and wires its Click handler. It then sets the form's AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font, adds the button to Controls, and assigns the Tahoma 8.25 point font to the form. That happens six times. The comment above the handler says only the last assignment takes effect. For AutoScaleMode, Font and Name that is harmless, because every block assigns the same value. AutoScaleDimensions is different.

AutoScaleDimensions is the baseline WinForms compares against the current font metrics to decide how far to scale child controls. I expect InitializeComponent already establishes it, and I will confirm that before relying on it. Resetting the baseline at runtime, between adding a control and changing the font, probably makes the form recompute a scale factor against a baseline that no longer matches the font in effect. Because it happens again after every button, the controls already added are probably scaled more than once. That is the likely cause of the wrong button sizes.

I considered two larger changes. One is to pull all the repeated form-wide settings out of the six blocks into a single place. The other is to wrap the whole load in SuspendLayout and ResumeLayout. Both are reasonable, but the repeated AutoScaleMode, Font and Name assignments carry identical values, so they do not change the scaling base. Only AutoScaleDimensions does. The smallest change that removes the cause is to stop assigning AutoScaleDimensions in the load handler and let the value from InitializeComponent stand as the one baseline. Everything else in each block stays as it is: button properties, event wiring, AutoScaleMode, Controls.Add, and the Font assignment. That keeps the behaviour change narrow and easy to review.

The doc comment also needs fixing. Saying "only the last assignment takes effect" is misleading when one of those assignments has side effects. I will reword it to say that each block repeats AutoScaleMode, Font and Name with the same values, and that the scaling base is set once in InitializeComponent. That way, nobody later reintroduces the per-block AutoScaleDimensions line thinking it is a no-op.

Edge cases: on a machine whose default font or DPI differs from the design baseline, the form should still scale, but only once, from the InitializeComponent baseline to the actual font. Setting Font to Tahoma after each Controls.Add is still a font change, so I should check that with a single fixed baseline it does not itself compound scaling. Since the value is the same each time, it probably does not.

The existing test already creates MainForm, shows it, clicks a named button, and checks which screen and title appear. I will add an assertion right after Show and before the click that the button found in menu.Controls has Size 308 by 75. That pins down that the buttons come up at their laid-out size once the form is visible. Because the test is parameterised per button, every button gets checked, and any return of repeated rescaling would fail it.